In the disk write-speed test, the local flag that controls whether the temporary test file is deleted afterwards is named `write`. The name suggests "a write happened", not "this call created the file". That misleads readers about the cleanup rule. It should be renamed so the guard clearly expresses ownership of the file, with behaviour unchanged.

The write test opens the temp file with FileMode.CreateNew and sets a boolean right after the FileStream constructor succeeds. The finally block deletes the file only when that boolean is true and the file exists. The comment above the assignment already explains the intent: the flag is set only after CreateNew succeeded, so a same-named file this call did not create is never deleted. The name `write` doesn't match that. A reader could assume it tracks whether data was written, and might later move the assignment after the write loop or the flush. That would leave a file this call created undeleted when a write fails or times out.

Renaming it to `created` makes the guard read the way the comment describes. It is a pure rename of the declaration, the assignment and the check in finally, so behaviour stays the same and nothing outside this method changes. I'm not adding more state, such as tracking bytes written, because ownership is the only thing cleanup needs. A test should still confirm two things: a pre-existing file of that name survives the failed CreateNew, and the file is removed after both a timeout and a normal run.